The cursor readout code in ChartControl is hard to read and review. It builds the list of readout rows and then paints the box, the dashed cursor line, and the per-row markers. Its locals carry names like flag3, num5, num6, series2 and value2, and the Graphics parameter is called b. Each condition is stored in a throwaway boolean before it is tested. Anyone adjusting the readout layout has to decode every line first. The readout should read clearly, with descriptive names and direct conditions. Its output must stay exactly the same: the same rows, the same sizing and the same drawing.

BuildReadOut clears Annotations and returns early when the mouse is not over the plot or when cursorLineX is left of HeaderLeft. Otherwise it counts the visible series to size boxHeight and decides whether every visible series fits. It then walks Series again and computes each series' band height and pixel row. A series gets a row if everything fits or if its point lies within 20 px of the mouse. After that come the trailing rows: the blank rows, then the index or label range, which depends on stepCount, then the scale row. maxRowBytes is updated after each row is added, except the two blank rows that come just before the scale row. DrawReadOut clamps the box position and, when the cursor line is inside the viewport, draws the line. It then fills the box and paints each row's text, plus a bar for series rows and a triangle for near-mouse rows. None of this logic is wrong. The trouble is that names like num5, num9, num10 and flag10 hide what each value means, which makes the comments above them the only guide.

I will rename the locals to match their roles: visibleCount, allFit, bandHeight, pointY, nearMouse, firstText and lastText, bucket, firstIndex and lastIndex, boxX and boxY, row, and boxBrush, barPen and markerBrush. The Graphics parameter becomes g. Single-use booleans get folded into their if statements. I considered leaving the flags and only renaming them. That would keep pairs like flag11 and if (flag11) that add nothing, though, so inlining is cleaner. The exceptions are allFit and nearMouse. allFit is computed once before the loop, and nearMouse is read twice: in the condition and as the last LabelItem argument. Both stay as named locals. The old code has comments with worked examples, such as the 178 px band and the 18 to 23 range. Those stay as they are, now attached to readable names.

Behaviour must not drift. allFit has to be computed once, before the series loop, just as flag3 is now, not per iteration. The second loop variable can be renamed to series because the first foreach's variable is out of scope by then. The value num7 can be inlined into the ToString call, since YValues[cursorIndex] is read the same way either way. The viewport test in DrawReadOut combines flag3 with the upper-bound check into one && expression. Left to right, the evaluation matches what happens now. The 2 * stepCount in the scale row can be computed inline. The byte-length checks against Annotations[seriesRowCount + 1] through + 4, and the Last() checks, keep their exact indices.

This is part of a broader cleanup of ChartControl parameter names. OnResize and OnMouseLeave get e, and RebuildSeries gets grow, in place of b. The overrides are only ever called by the framework and through base calls, so renaming their parameters is harmless. For RebuildSeries, I still need to search for any caller that passes the argument by name, since that call would stop compiling. A quick search for DrawReadOut callers that use a named argument is also worth doing.

Nothing else in the file has to change. Fields such as maxRowBytes, boxHeight, boxWidth, cursorLineX and seriesRowCount keep their names, so other methods that read them are unaffected.

A test should fix a known chart state and compare Annotations before and after: row texts, IsSeriesRow and IsNearMouse flags, and colors. It should do this for both stepCount == 1 and a larger step, with useInputAsX on and off, and with Labels too short for the range. It should also check boxHeight, maxRowBytes and the clamped box location when the mouse is near the bottom or right edge. Finally, it should cover the case where cursorLineX falls outside the viewport and Annotations stays empty.